Quiz activities name the same easing curves in several styles: Ease.OutElastic, Ease.EaseOutBack, Ease.ELASTIC_OUT, Ease.EASE_IN_OUT_CUBIC and others. Callers should use one consistent naming scheme for VALROVIA.Core.Math.Ease, so the code reads uniformly and stays easy to search and maintain.

In this Square100Blitz quiz, the two markers m_GPLeft and m_GPRight scale from 0 to 3 over 1 second using Ease.OutElastic. They then shrink from 3 to 0 over 0.3 seconds with Ease.InOutSine. Other activities reach the same Ease type through different spellings. SoundBlitz uses EaseOutBack, DoubleBoxBlitz2 uses ELASTIC_OUT, NoomCarpet uses EASE_IN_OUT_CUBIC, and SignGLE uses InOutQuad. The root problem is naming drift in the Ease enum. The fix is to settle on one curve-then-direction form and rename every call site to match: ElasticOut, SineInOut, BackOut, QuadInOut, CubicInOut, QuadIn.

This is a pure rename. Durations, start and end values, and the update delegates stay as they are, so the animations should look identical as long as each new name maps to the same curve. That mapping is the thing to check: that ElasticOut equals the old OutElastic and that SineInOut equals InOutSine. Every other file using the old names has to change too, or it will not compile. A test should confirm that each renamed value still produces the old curve's output at a few sample points.